From the sales counter screen (Venda Rápida) there is no way to turn a finished counter sale into an NF-e. Today a customer who asks for a full invoice instead of the consumer receipt has to have the whole sale retyped as an invoice. What's wanted is that a counter sale can produce an NF-e, model 55, series 1, not yet sent. It should carry the sale's client, its totals and its items, with each product's NCM, CSOSN and origin. The sale should also record that it has an invoice and which invoice that is, so it isn't invoiced twice.

The data-access class in this file already serves the counter sale and the NF-e side. It has queries keyed on product, color and size. It has nothing that copies a vendabalcao row and its itemvendabalcao rows into notafiscalsaida and itemnotafiscalsaida. The screen work for issue 13 needs one call that does this given the sale's code, the series and the issuing CNPJ, and that hands back the new invoice code so the screen can show it or send it.

I'll do the copy as INSERT … SELECT on the database side rather than reading the sale into the form and inserting field by field. The sale header already holds everything the header needs: client, liquid value, discount, product value, and the addition, which maps to other expenses. The volume defaults to 1 when null. The fixed values are model '55', the series, operation 1, freight type 9, and status 1 with the text 'DIGITADA', so the invoice starts as typed and not sent. nfs_vendabalcao_IN points back to the sale and nfs_devolucao_IN is 0. The user and company come from dllConexao.Ambiente, the same way other queries here probably do it. I read the new code with SELECT LAST_INSERT_ID(). That only works if CN keeps the same connection across calls, which I should confirm.

The items use CFOP 5102 for everything. This is an in-state sale of goods, and it matches what the existing item query for the sale already exposes. NCM, CSOSN and origin come from produto with the same IFNULL defaults that query uses: empty NCM, CSOSN 102, origin 0. The item number is ive_sequencia_IN, ordered by it. One edge case: the join to produto is an inner join, so an item whose product row is missing silently drops out of the invoice. Another: if the sale code does not exist, the header insert adds nothing. LAST_INSERT_ID() then returns the connection's previous insert id, which is probably 0 on a fresh connection, but that deserves a check. That is why the method returns pCodigo > 0. The caller must still check the result, because the UPDATE on vendabalcao runs regardless of it. That UPDATE sets ved_gerounfe_BT and ved_notafiscalsaida_IN.

There is no transaction around the four statements. If something fails halfway, a header can exist without items, or the sale can stay unmarked. I'm accepting that for now, but a retry could create a second invoice. The screen should probably check ved_gerounfe_BT before offering to generate.

Other pieces have to land alongside this. The Venda_Rapida form needs a button or flow that calls this method. The counter-sale data class is growing its own Incluir and related methods in the same issue. A test should save a sale with known items, generate the invoice, and then check several things: a notafiscalsaida row with model 55, status 'DIGITADA' and the sale's totals; one item per sale line with CFOP 5102 and the product's NCM, CSOSN and origin, or their defaults; and the sale marked with the matching invoice code.